The document-queue check keeps the last computed reference key in a single field that every ordinal shares. When several ordinals are processed, one call can overwrite the value another call is using, so a document can be tied to the wrong queue/TCN key. Each call should use only its own key.

Right now `referenceKey` is an instance field initialised to an empty string. Inside `CheckGpdsDocumentQueue`, once a fetched document has a non-empty image, the method builds the key from `queuename` and the TCN, writes it to that field, and then stores it in `_referenceKeyForOrdinal[ordinal]`. Calls for different ordinals can probably interleave, so between the assignment and its later uses in the method another call can replace the field's value. The per-ordinal dictionary already holds the value that is meant to persist, so the field adds nothing except this shared state.

I'll remove the field and declare `referenceKey` as a local at the point where it is computed. I'm not wrapping the field in `_sync`, because nothing shows the value has to outlive the call. I still need to check that no other method reads the field; if one does, it should read `_referenceKeyForOrdinal`. A test should run two ordinals with different TCNs and confirm each ordinal's stored key and document entry use its own queue/TCN pair.